The folding refresh code in the Folding class is hard to follow because its local variables carry meaningless numbered names (node, node2, node3, node4). Anyone reading Refresh has to trace each one to learn which is the old tree, which is the match found in it, which is the new parent, and which is the range being inserted. The small child-walking loop near the end has the same problem. These locals should have descriptive names so the logic reads clearly. Behaviour must not change in any way.

Refresh keeps the previous tree in a local, builds a fresh root spanning the document's line count, and then, for each multi-line range, does two searches with DiveTree. The first searches the previous tree for the deepest node enclosing the range and discards it unless its start and end lines match the range exactly. If a match survives, its IsCollapsed value is carried over to the node being built. The second search walks the new root to find the enclosing parent. The new node is created under that parent and added to its Children. All of this is correct, but with the locals named node, node2, node3 and node4 it is easy to confuse the two trees. That matters because the existing comment's whole point is that the search runs on the old tree, since root has already been replaced.

I'm renaming the locals by their roles: oldRoot, oldNode, parentNode and newNode. The comment that names the old-tree variable has to change with them, so it stays true. In the loop near the end of the file, node2 becomes child, because it is the child being tested against the predicate before node moves down to it. I'm not restructuring anything, such as pulling the repeated enclosure lambda into a helper. That would be a separate change, and mixing it in would make this rename harder to check as purely cosmetic.

Every rename is local to its method, so no callers are affected. The conditions, the comparisons and the break in the loop keep exactly their current form. No new test is needed. The existing behaviour to protect is that collapsed state carries over only on an exact start and end match, and that single-line ranges are skipped. Any existing tests of those cases should still pass unchanged.